The chest hand-over helpers in CyriBex.Core use single-letter parameter names: `c` for the container and `s` for the ask-state record. In methods like `InUse`, `OpenElsewhere`, `Prepare` and `RefusalFor`, where the same parameter is dereferenced several times in one expression, this makes the code slow to read and review. I'd like the container parameters and the ask-state locals to read as what they are, matching the clearer naming being adopted across the core library. Nothing about how chests are claimed, asked for or refused should change. This is purely a readability cleanup.

The helpers here all take a `Container c`. That covers `Stationary`, `OpenElsewhere`, `Inspect`, `InUse`, `Prepare`, `CanAsk`, `AskedFrame`, `RefusalFor`, `RetryStale`, the private `Valid`, and `Ask`. Several are single expression bodies that chain `c.m_nview.GetZDO()` next to boolean operators. `InUse` mixes `&&` and `||` without extra parentheses, so the letter `c` adds noise exactly where a reader needs to focus on precedence. `AskedFrame` and `RefusalFor` also pattern-match the dictionary lookup into `out var s`, and in `RefusalFor` that `s` is read twice more in a ternary that spans lines.

There is no bug to fix. The need is consistency and legibility. The rest of the core library is getting the same treatment. `Player p` becomes `player`, `Harmony h` becomes `harmony`, `Setting s` becomes `setting`, and a `key` out-variable that actually holds a registry entry becomes `entry`. This file should follow the same convention. I'll use `chest` for the container, because the comments and `RefusalText(string chestName, ...)` already talk about chests. `Container` is the game's type name and says less about the role. For the lookup result I'll use `state`, because the dictionary is `Dictionary<ZDOID, AskState>` and the helper that creates entries is `State(...)`.

The alternative of renaming to `container` is longer without being clearer. Extracting the repeated `chest.m_nview.GetZDO()` into locals would mean turning the expression-bodied members into block bodies. That is a structural change I don't want mixed into a rename. So every body keeps its exact shape, and only identifiers change.

I have to check a few places so the rename doesn't collide with or shadow anything. The lambda inside the nearby `FindObjectsOfType<Container>()` query uses its own `c`. It is a separate lambda parameter and I'll leave it alone. `Stationary` keeps its loop variable `t` and the inner `v` lambda. Lowercase `state` as an out-variable doesn't clash with the `State` method, because C# is case-sensitive. The local named `state` that the `State` helper returns lives in a different method's scope. `Ask` binds `var view = chest.m_nview`, and the RPC lambdas capture `view`, not the parameter, so their closures behave the same.

The one behavioral risk is source compatibility. These methods are public, so any caller that passes arguments by name, such as `Prepare(c: ..., local: true)`, would stop compiling. I still need to search the project for named-argument uses of `c` on these helpers. I'll also check for reflection or Harmony patches that bind parameters by name. Harmony matches a patch method's argument names against the original's parameter names, so anything targeting these methods by the name `c` would have to change too. Positional callers are unaffected.

For tests, the point is to pin down that nothing moved. The existing checks should all pass unchanged: `Prepare` claims an unheld chest only when it is not in use, it only asks a connected holder when at least `AskEvery` has passed, and `RefusalFor` returns `None` unless `RefusalFrame >= sinceFrame`. A clean compile of the whole solution, including any patch classes, is the main guard against named-argument or Harmony name breakage.